After favourites are moved into a target folder, the list row keeps the old track name even though the file now has a new name there (for example "01 - Eins"). Double-clicking the row then fails to play it, and later duration reads miss the file. The "Gesamtlänge" label for the favourites also comes out too high, sometimes double, when the total is recalculated several times in quick succession, such as after deleting rows. Each row should show the file's real name after a move, and the total should always equal the sum of the listed tracks.

In the move loop, `File.Move` takes `currentMp3File` to `moveToMp3File`, but only `Cells[2]`, the folder, is set to `verschiebeOrdner`. Playback and the duration reader build the path from `Cells[2]` plus `Cells[1]` plus ".mp3", so when the target name differs from the old one, the path is wrong. I set `Cells[1]` to `Path.GetFileNameWithoutExtension(moveToMp3File)`. That takes the name from the path actually used and does not rebuild the naming rule in a second place. The copy path in the other form needs the same update from `theNewFile`.

The total is wrong because of how `addMp3DurationFav` splits its work. The thread resets `_GesamtlaengeDgvFavorites` right away and then only queues the summing loop with `BeginInvoke`. If two calls come close together, both resets run before either loop, and both loops add to the same field. On top of that, `Application.DoEvents()` inside the loop lets the second queued callback run in the middle of the first, so the sums overlap. I move the reset into the UI callback, just before the loop, and drop `DoEvents`. Each queued run then starts from zero and finishes before the next one starts. The last run leaves the correct value. I could also add a lock or cancel the earlier thread, but that adds machinery when all the work already happens on the UI thread. I keep `Thread.Sleep(1)`, and the form will not respond while the loop runs, which I accept.

Tests should check that after the move and copy paths, column 1 holds the numbered names ("8 - Eins", "01 - Eins"), and that double-clicking a moved row plays it even when the file list is empty. The playback handler should probably not rely on `dgvFiles.CurrentRow` in that case. Another test should delete rows through the context menu and with the Delete key, then check that the total drops to the exact sum and that both track counters are correct.